Saving from the pause menu while gems are still popping or falling gives a broken save. The stored gem count and score do not match the gems actually written, so a resumed game loads wrong. The saved count and score should always match the stored board.

SaveGame writes "nGemSave" from GemScripts.Count and "Player Score" from the score label right away. Only after that does it wait out its Delay and loop on CheckAllGemsGrounded before it builds the position and index arrays. If a match is still clearing when Save is pressed, the count and score come from the board before the pop, while "GemsIndex" comes from the board after it. Setting SavingState early is harmless, but the count and score have to be read after the grounded wait, from the same state the arrays use. I'll move those two writes there rather than try to block saving during animations.

The current pause test saves on a still board, so it cannot catch this. I'll give it a bigger board and clear the top row with the S key and two clicks. After a short wait I'll pause and save while the pop is probably still under way. The test should check that "nGemSave" equals the length of "GemsIndex". It should also check that "Player Score" matches the number of gems removed, using the formula the test assumes: twice the square of (12 minus the gems left).